The serialization file under the DashboardApplication.Serialization namespace imports many namespaces it never uses. These include a long run of widget-specific serialization namespaces (CubeConfigSlicer, DataGrid, Pivot, TreeMap and others), plus DashboardApplication.Base, DashboardApplication.Collections, Syncfusion.Dashboard.Data and a few response-model and button/recommendation namespaces. The clutter hides the file's real dependencies, raises the chance of name clashes, and ties the file to assemblies it does not need. The file should import only what it actually uses and should build and behave exactly as before. This fits into a wider tidy-up of unused directives across the application.

The file opens with a mix of file-level and namespace-level using directives. All of the widget serialization namespaces sit inside the DashboardApplication.Serialization namespace block. Of those, the body seems to need only RangeControl and DatePicker, alongside Data, Report, Engine, Dashboard serialization, Json.Linq and a handful of application namespaces. The rest look like leftovers from earlier refactors or copy-paste. Other files in the same sweep are losing similar stale imports, so this is one piece of a broader cleanup rather than a fix for a specific bug.

My approach is plain deletion of directives with no code changes. I could instead rewrite everything as fully qualified names or consolidate the imports at file level. That would mean touching the body and risking behaviour changes, and it goes beyond the goal. Where the file already has a duplicate-looking import, such as DashboardApplication.Serialization imported inside its own namespace, I leave it alone unless it is clearly dead, so the edit stays minimal and reviewable.

The main risk is a type the compiler resolves through one of the removed namespaces that I have missed. Extension methods are the sneaky case, because nothing names the namespace at the call site; DashboardApplication.Collections or Syncfusion.Dashboard.Data could plausibly supply some. Another case is a simple type name that exists in two imported namespaces. Removing one import could silently change which type binds, or fix an ambiguity that something else relied on. I also need to check that names like DashboardApplication.Serialization.Dashboard are not being used through partial qualification. The ChildWindows.ResponseModel removal needs a similar check, since ChildWindows.Model stays.

Verification is a full build of the project with no new errors or warnings. I will also confirm in the IDE that no remaining symbol resolves to a different type than before. There is no new behaviour to pin down with a test. The existing serialization tests, and a round-trip save and load of a dashboard containing range-control and date-picker widgets, should still pass and produce output identical to what they produce today.